Level and Dragon code carry redundant casts, such as (int)400 passed to the Player constructor and (float) wrapped around Game1.random.Next results and ScrollSpeed. They add noise without changing behaviour. Remove them so the code reads cleanly and game behaviour stays identical.

In Level, the Player constructor gets (int)400, but 400 is already an int literal. ObstacleInterval and Dragon's FireballInterval both take (float)Game1.random.Next(...). Next returns an int, and C# widens int to float implicitly, so the cast does nothing. Every value from Next(2, 6), Next(4, 10) or Next(3, 9) is a small whole number, so each one fits in a float exactly and the stored intervals don't change. BackgroundPos.X += (float)ScrollSpeed is the one place I need to check the declared type of ScrollSpeed. If it is a float or an int, dropping the cast still compiles and behaves the same. If it is a double, the compound assignment would not compile without the cast, so I confirm it before I touch that line.

I could tidy the rest of these files at the same time, but I'm keeping to the redundant casts so the edit stays mechanical and easy to review. Nothing else has to change. A test, or a quick playthrough, should confirm the project still builds, obstacles and fireballs still spawn at whole-second intervals in the same ranges, and the background scrolls exactly as before.